In the line-by-line command parser of the FtcDrivers wrappers, the array of split words from each line is named `ptrs`, which suggests pointers and misleads readers. It should carry a name that says what it holds, so the parsing loop is easier to follow. Behaviour must not change.

The loop trims spaces and a trailing semicolon from each line and splits it into words. It checks the first word with IsCommand and passes the whole array to ParseCmd, returning false on the first failure. The array is named `ptrs`, but it holds string tokens, not pointers or offsets. Next to comments that talk about "the first token" and "the last token", the name is confusing. I'm renaming it to `tokens` to match the comments. A longer name such as `lineParts` would add nothing the comments don't already say.

The rename is local: three uses inside one block. Nothing else changes. The Trim characters, the plain Split, the empty-line case, and the early return all stay the same. ParseCmd's parameter name is probably separate and may need its own look for consistency. Existing parse tests should pass unchanged, since behaviour is identical.